The UI test suite for the payroll program has no coverage of Personal > Conceptos fijos por legajo. That screen lets a user give an employee fixed concept amounts and validity periods, then copy all of them onto another employee. A regression in saving those values, in the tab counters, or in the copy would go unnoticed. I want a test that drives the screen the way a user does: two new employees, an amount and a validity period entered for one, the set copied to the other. It should check what lands in the database and what the form displays.

The test class drives the real forms through helpers. AltaLegajo creates an employee through Personal > Legajos. Programa.Item and Programa.Hijo open menu entries and find child forms. Ejecutar runs an action that opens a modal dialog and fills it, optionally answering message boxes with the given results. BuscarLegajo picks an employee in a search dialog, and Programa.Consultar reads the database. A shared setup function builds the environment once, guarded by the preparado flag, and commits some seed data in a transaction. Nothing in it exercises fixed concepts per employee, and no concept exists yet that such a screen could reference.

A concept has to exist before an amount can be attached to it. I want the seed to go through the same path Archivos > Conceptos uses, oCONCEPTOS.INSERT_CONCEPTOS, and not a raw INSERT. That path fills every column the program expects, and the data then matches what a user would create. The call takes a long argument list. I wrap it in a small Concepto helper and pass neutral values: type IMPORTE, Remunerativo, NO_APLICA for the TC type, a validity window of "2030/01" to "9999/12", and empty collections. I seed two codes, 5000 and 5001, in their own connection and transaction inside the one-time preparation. They sit in the 5000 range with the test employees, which keeps them apart from real data. Only 5000 is used now. 5001, a descuento, is there for follow-up cases.

The concept code and the employee number fields probably do their lookup in LostFocus. Setting Text alone would skip that validation and leave the form unaware of the choice. So I add Escribir. It focuses the control, sets the text, moves on with SelectNextControl the way Tab does, and pumps messages so the handler runs. Fields without that behaviour, like txtImporte, txtDesde and txtHasta, can be set directly.

Test C19 creates employees 5020 and 5021 and opens frmPersonalConceptosFijosPorLegajo. It selects 5020, adds concept 5000 with amount "1234,5" through cmdNuevoImporte, and adds a validity period of "2032/01" to "2032/12" through cmdNuevoVigencia. The amount uses a decimal comma, which probably matches the program's culture. I assert that the tab page TabPageImporte reads "Importe (1)" and that LEGAJOS_CONCEPTOS_FIJOS_IMPORTE holds 1234.5 for employee 5020 and code 5000. That pins both the stored value and the count the user sees.

Next the test switches to 5021 and uses cmdCopiarDesde. It picks 5020 with BuscarLegajo and answers Yes to the confirmation. It then checks that the amount reached 5021 in the importe table and that the vigencia table has HASTA "2032/12" for 5021. That shows both kinds of value are copied, not only amounts. Asserting the tab text once more shows the form reloads after the copy and counts the copied row for the current employee.

I need to confirm the exact control and menu item names against the form before relying on them. I also need to check whether the copy asks more than one question. If it does, the answer array needs more entries. Since preparation runs once per session, the concept codes must not collide with anything already seeded.